Much of this part of Module1 is hard to read. Dozens of small static setup routines have meaningless three-letter names such as hja, hsz, ioy and klt, and the flag that decides whether faces are drawn with their number-encoding colours is a bare `bfq`. Nobody can tell from a call site or from FaceDraw what is being set up or toggled. I want these routines and that flag to have names that say what they do, so the face-drawing path and the static setup can be read and maintained. Behaviour must not change at all.

Each of these routines makes a single assignment. They come in repeating groups. Three set a field to vc_attributes.YesNoMaybe Yes, No or Maybe. Four set fields to AccessType NoAccess, Read, Write and ReadWrite. One stores double.PositiveInfinity and the next copies that value into a second field. One sets a field to 32, and two reset `apk` and `aka` to 0. A few stand alone: `ioy` clears `nLangID`, and `hsz` clears `bfq`. `bfq` is the only one of these with real meaning in rendering. FaceSetShowNumbers writes it. FaceDraw branches on it: when it is non-zero, FaceDraw calls glColor3d with the ints at offsets 32, 36 and 40 divided by 127. Otherwise it uses the colour vector at offset 20.

The problem is only naming. Because the groups repeat, the names have to tell one group apart from another, and a role alone is not enough. So I name each routine by what it does and add a numeric suffix that counts that role's occurrences: InitYes15 through InitYes21, InitNoAccess14 through InitNoAccess21, InitInfinity3 through InitInfinity10, ResetFlagThree2 through ResetFlagThree9, and so on. The counts do not start at 1, so routines with lower numbers probably exist elsewhere in the partial class. I need to check the other Module1 parts so that no suffix collides and none is skipped in a confusing way. The `ioy` routine becomes InitLanguageId. The flag becomes showFaceNumbers, and its initializer becomes InitShowFaceNumbers. That way FaceDraw and FaceSetShowNumbers read plainly.

The code suggests another option. The ResetFlagThree and ResetFlagFour families all write the same `apk` and `aka` fields, so I could collapse them into one pair. Likewise, the enum initializers could be folded into a helper that takes the target field. I am not doing either. Each routine is probably referenced individually from static-initialization code, and merging them would change what gets called and in what order. Renaming keeps every assignment and every target field exactly as it is, which is the point of this pass. I am also leaving the backing fields of the enum, infinity and size groups (bfw, bgo, bir, bta and so on) with their current names. Only `bfq` carries meaning that readers need.

Renaming `bfq` touches four places: its [FixedAddressValueType] declaration, the read in FaceDraw, and the two writes here in FaceSetShowNumbers and the initializer. The field stays an int, and the `!= 0` test in FaceDraw stays the same. Callers of FaceSetShowNumbers keep that name and signature, so they need no change. The harder part is finding every caller of the old routine names. If anything outside this file invokes hja, kls and the others, it has to be updated in the same step, or the build breaks. I still need to search the project for those references.

There is one oddity. The doc comment about storing three face indices 12 bytes apart sits above the AccessType.Write initializer, and it does not describe that routine. Moving it is a separate concern, so it stays where it is for now.

To verify the change, the project must compile with no remaining references to the old identifiers. A focused test should check that the flag initializer leaves showFaceNumbers at 0. It should also check that FaceSetShowNumbers with a non-zero value makes FaceDraw take the glColor3d path based on the stored per-face ints, while 0 makes it use the colour vector. Spot checks on a few renamed initializers, for example that InitInfinityCopy3 leaves its target equal to PositiveInfinity and that InitDefaultSize2 sets 32, would confirm that the values are unchanged.